The battle status dump has a private helper that prints a labelled list of strings, and it is named `Console`. Inside that class the name hides the `System.Console` class, so every direct console write must be fully qualified, and readers can mistake the helper for the framework type. Give the helper a descriptive name with no clash. The printed output must stay exactly the same.

Today a static method `Console(string what, List<string> items)` writes "[battle] " plus the label, then either "none" for an empty list or the items joined with " | ". The team and enemy sections call it by that name. Inside the class, a bare `Console` binds to this method rather than to the framework class. That is why the other output code must use `System.Console.WriteLine`. The clash is easy to trip over: anyone who later writes `Console.WriteLine` in this class gets a confusing compile error.

I'm renaming the helper to `PrintList`, which says what it does. The other option is to leave the name and keep qualifying `System.Console`. That keeps the trap, so I'm not doing it. The method has no access modifier, so it is private. The only callers to update are the "team" and "enemies" calls in this class. I'll leave the existing `System.Console.WriteLine` calls fully qualified, because they are correct either way and changing them would widen the edit. The body does not change, so the "none" case and the separator stay the same. A test should check that both sections still print the same lines, including "[battle] team: none" when the list is empty.